The test scaffolding keeps its general-purpose builders inside the level scene helper. These builders create a child GameObject, add a component on a named child, and make a short silent audio clip. Menu and screen tests such as the campaign map, the equipment screen, the character selection screen and the gateway room therefore reach into a level-specific class just to build plain UI objects. The generic builders should live somewhere neutral that every test can share. The level helper should keep only what is about levels. The constructed objects, and so every existing test, must behave exactly as they do now.

Today `LevelScene` does two jobs. It knows how to assemble a playable level: the floor, the spawn interpreter, enemies, pickups, prefabs for object pools, the HUD and options. It also hosts the bottom-level helpers that everything else leans on: `Child`, which makes a named GameObject under a parent, `Add<T>`, which does that and attaches a component, and `Clip`, which returns a silent clip of 4410 samples at 44100 Hz, mono. Because those helpers sit there, the campaign map and equipment screen setup in this test class call `LevelScene.Add` and `LevelScene.Child` dozens of times. None of that code has anything to do with a level. The same pattern shows up in the arcade character selection builder and the special level tests.

The problem is mostly one of dependency direction. A UI test that builds a `MapScreenUI` or an `EquipmentScreen` should not need the level builder at all. As more screen builders get written, `LevelScene` keeps growing into a catch-all. I want the primitive construction helpers in a small shared class, `Boot`, that both `LevelScene` and the screen builders depend on. Then `LevelScene` keeps only level-shaped helpers.

I considered leaving forwarding wrappers on `LevelScene` so callers would not have to change. That keeps two names for the same thing, and the catch-all problem stays. Since these are test helpers with no outside users, I'd rather update every call site in one go. `Clip` moves outright, and its definition comes off `LevelScene`. Pickups, the gateway room's gem sounds and anything else that needs a placeholder clip then call `Boot.Clip`. `Add` and `Child` go the same way. Internally, `LevelScene` itself switches to the qualified `Boot.Child` in `Interpreter`, `Pickup`, `Enemy` and the level root's object pools prefab. It can no longer rely on unqualified calls to its own members.

Not everything moves. `LevelScene.Prefabs()`, `LevelScene.Equippables` and `LevelScene.Trigger` stay where they are. Prefabs and equippables carry level and game knowledge, and the trigger builder is level geometry. So in this file the prefab root still comes from `LevelScene.Prefabs()`, and the equipment screen still calls `LevelScene.Equippables(canvas.transform)`. Only the generic object creation underneath switches over. I need to be careful that argument order and names carry over unchanged, `(parent, name)` in every case. Tests look objects up by name and wire serialized fields to them, so a renamed child would silently break wiring rather than fail to compile.

Other files use these helpers too: the arcade scenes builder, the special level tests, and probably other test classes and scene builders. Those need the same mechanical update, and a full compile of the test assembly is the real check that no `LevelScene.Add`, `LevelScene.Child` or `LevelScene.Clip` reference survives. I should also check that `Boot` is reachable from every assembly that uses the helpers, including shared test utilities. Its visibility needs to match what `LevelScene` offered, with public static methods.

This is a pure relocation, so no new behaviour needs pinning down. The existing suites are the test: the campaign screen, equipment screen, character selection and special level tests should all pass untouched apart from the call sites. If anything deserves a direct assertion, it is that the clip helper still produces a clip with the requested name and the same length, 4410 samples at 44100 Hz, so that pickup and altar sound wiring keeps working. A check that `Add<T>` parents the new object under the given transform with the given name would also guard the one contract every builder relies on.